In the configuration code, fragments created as intermediate geometry end up in an odd state. The places involved are the origin fragment, the plane fragment projected onto the far plane, the bridge fragments between segment ends and contact nodes, and the bridges between start and end nodes. Each fragment is created and then immediately marked deleted, yet it is still regenerated, applied to the document, and bound or projected by position. The result is fragments that are both deleted and in active use. They should stay alive as ordinary fragments for as long as they are used.

Right now, every time `fragment.CreateFragment` returns a non-null `Fragment3D`, the code calls `FragmentBase.Delete` on it. It then calls `Regenerate(false)`, usually `document.ApplyChanges()`, and `FragmentBinding.Create` on that same object. From there it projects onto `farPlane` or builds a `SketchFace` contact through `ProfileFrame.BuildContact`. A comment next to the first instance even admits the deleted fragment "stays referenced and is later bound by position". That is exactly the contradiction. A fragment flagged for deletion is being regenerated and used as the anchor for bindings and contacts. Whatever `Delete` does internally, the later steps act on an object the document considers gone, and the bindings and contacts probably point at geometry that disappears or behaves unpredictably.

The fix I want is simply not to delete these fragments, and to drop the comment that justified the ordering. I considered moving the delete after the binding or contact work. The bindings are kept, though, and `bridgeBinding` is returned or used further on, so deleting afterwards would still leave dangling references. Keeping the fragments is the consistent choice. The same create-then-delete pattern exists in the Dimensioning code: after `AttributeChecker.Check(b)`, and right after `CreateNamedFragmentInLcsAlt`. Those should drop the delete too so behaviour matches everywhere. Any other callers that mirror this pattern still need a look.

Two edge cases matter. In the null branches nothing changes, because in the configuration code the delete only ever ran inside the non-null check. In the Dimensioning path the `regenerate` flag still controls whether `Regenerate(false)` runs. A test should create each kind of fragment and confirm it is not marked deleted after setup. It should also check that bindings created from it resolve their anchor, and that the contact built from `bridgeBinding.GetAnchor()` is valid after `ApplyChanges`.